Several test classes each carry their own private copy of the same dialog-closing helper. It asserts that the dialog is active, reads its text and slides it out. The duplicates risk drifting apart, and every new test file that checks a dialog message has to paste the code in again. Tests should be able to check and dismiss the shown dialog through one shared helper on the game test fixture, with the behaviour left exactly as it is now.

Right now the messaging tests and the request-error tests each have a private static CloseDialog. Both fetch Dialog.GetInstance(), assert that dialog.gameObject.activeSelf is true, capture dialog.text.text, call SlideOut() and return the text. The bodies are identical. The fixture class already gathers shared game-test utilities like console marking and capture, so it is the natural home for this. I'll make CloseDialog a public static method there and give it a short comment. It touches no fixture instance state, only the singleton Dialog, so keeping it static means callers just write GameFixture.CloseDialog(). They don't need to go through their _game field. I could have made an abstract base test class instead, but that would force an inheritance change on classes that only need one call. A static helper on the existing fixture is simpler.

Next I delete both private copies and update every call site. That means the recipient and message prompts in the compose page, the profile mail prompt, and the refused-name and conflict checks in the request tests. Assert inside a static helper still fails the calling test, so the failure behaviour doesn't change. Other test files probably have their own copies too, and I still need to search for them. No new test is needed. The existing assertions on the dialog text already pin down that the helper keeps returning the shown message.